The ranking screens rely on player identity that tests and game code poke straight into globals, instead of coming from where the real game gets it. The account id should come from the player's saved data, and the nickname should come from the ranking server's own list reply, so the "my rank" buttons find the right row. The hall-of-fame list should also come out newest month first, whatever order the server sends the months in. Today a reply in another order shows the wrong month at the top, and identity set by hand hides bugs in loading.

The ranking tests fake identity by writing the account id and nickname globals directly before opening the screen. That is not how the game gets them. Elsewhere the main screen's start now loads saved progress before any game, so the account id should probably be read from the "User_Account_Id" pref. The list replies for world best and world fame are being given a p_nick field, which the result handler copies into the nickname global. Tests that write the globals skip both paths and would pass even if loading were broken. So the own-rank test should store the account in PlayerPrefs and let the game pick it up when the ranking opens.

For the fame own-rank test, the nickname should arrive through the server reply. I pass an accounts entry to the fake server's Data helper, pairing account "me" with the nick under test, and set only the account id. The old direct write of the nickname goes away, so the name shown can only have come from the reply. The helper probably answers with the nick of the requesting account, but I should check that it matches on the account id the request sends.

The fame rows test currently lists months in ascending order, 8, 9, 10, and expects the first row to be month 8. That hides whether the screen sorts at all. I want it to send months out of order (8, then 10, then 9) and expect the first row to read "2026년 10월 Top5" and the second to hold 바람's 1320 entry. That pins a newest-first order that does not depend on the reply. The "1" flag and the 별빛 top-five travel with month 10, so the first row's rank text and "- 지난달 순위" label stay the same. The x:1 month should end up last, though the test only counts three rows and does not check the third.

Other parts must agree: the result handler's p_nick copy for both list types, saved-progress loading at main-screen start, and the fame list sort. A test should lock in that identity comes from prefs and replies, not from globals set by hand, and that the displayed month order does not depend on the order in the reply.